The software does not recognise the Technifor XF, SV and MR marking machines until someone adds their registry entries by hand. Each machine needs its X and Y travel in mm, whether it uses the EM stylus, and the fonts and logos it can mark. These entries should be created automatically when they are missing. Entries that already exist, possibly tuned on site, must be left alone. Separately, setting the exchange folder should open the TorroZa exchange-folder dialog instead of the local one, while still pre-filling and saving the same path.

Today frmMain already fills in missing machine entries for other ranges. GetBelnovelMachines reads the sub-key names of CommonStructure.RegEdit.keyMachines and creates only the ones that are absent. Nothing does the same for the Technifor range, so XF510, XF520, XF530, XF500, SV510 and MR7000 machines have no XPath, YPath, EM, Fonts or Logos values unless someone enters them manually. I want a GetTechniforMachines routine that follows the same rule: it creates a key only when none exists, and never changes or deletes one.

I am holding the data in a two-dimensional Object array, one row per machine: name, X travel, Y travel, EM flag, font list and logo list. I prefer this to a block of CreateSubKey/SetValue calls per machine because there are eighteen models and the rows differ only in their numbers. With a table, each machine's spec can be checked at a glance. The rows follow a clear pattern. The "m" (EM stylus) variants take logo "6" only. The "p" and "r" variants take "0,1,3,6". The XF500m, XF520Cm, XF500Zm and MR7000 are restricted to fonts "1,3,8,9,10", and every other model gets fonts 0 to 10. The loop runs to GetUpperBound(0), so adding a model later is a one-row edit.

There are a few details of the values. The travels are Integers, so SetValue will probably store them as DWORDs. The Boolean EM value will likely be written as its string form. Whatever reads EM back still needs a look to confirm it parses "True"/"False" correctly. The existence test uses Array.IndexOf on the sub-key name array. That comparison is case-sensitive, while registry key names are not. A key already present under different casing would therefore be missed, and CreateSubKey would open it and write over its values. I should check whether that can happen on installed systems. The opened RegistryKey is also never closed. That matches the existing sibling routine, but it is worth keeping in mind. The new routine does nothing until it is called. I still need to find where GetBelnovelMachines is invoked at startup and add the Technifor call next to it.

The second part concerns SetZalrinoExchangeFolderPath. It currently creates a local frmExchangeFolderPath. It should create TorroZa.frmPriderioExchangeFolder instead. The rest of the method stays as it is. It sets frm.Path from m_ApplicationParameters.ObtanixYT612906.ExchangeFolderPath, shows the dialog, and acts only on DialogResult.OK. The TorroZa form therefore has to expose a readable and writable Path property and behave as a normal modal dialog. I need to confirm it does, and check whether the old form is still used anywhere before anything else is done with it.

For tests, I would start from a machines key that lacks some Technifor models. After the run, every model should exist with exactly the travel, EM, font and logo values in its row. A pre-existing model key with edited values should come out untouched, and a second run should change nothing. For the exchange folder, the dialog should open showing the current path. OK should save the new path and Cancel should leave the old one in place.